The Tools menu commands and the Window > Layout commands in the main window have no automated tests, and some appear not to work in a test-run main window. The brainstorming, project capture and next-action wizards, the goal browser and the motivation images dialog should each open their window. The motivation images dialog should show the document's own image folder. Choosing another layout should open a new main window for it, and choosing a layout that already has a window should go back to that window rather than open another. A view whose record grid has no column settings must also show without failing.

The test helper that opens a main window makes sure an AchieveApplication exists, deletes the saved layout file and shows a MainForm2. It never gives the application the window manager that the running program starts with. Anything that asks the application to open a window for a layout has nothing to open it with, so the layout commands probably cannot work under test. The running program builds a ModelFormManager from DocumentModel and MainForm2, and I want the tests to use that same setup.

ModelApplication keeps that manager in a private field, formManager, which the tests cannot set directly. I could add a public setter or a test hook to production code, but that widens the application's API only for tests. I will set the field by reflection in the helper instead, with a comment saying it matches the program's start-up. The cost is that renaming the field breaks the tests at run time rather than at compile time, which I accept here.

For the Tools commands, I run each command on the main window and then look through Application.OpenForms for a form of the expected type. The brainstorming wizard should give a ResultAreaForm, project capture a ProjectForm, next-action capture a WizardMainForm, and the thought master command an ItemBrowserForm. I add a result area named "Health" first so the wizards have something to work with. Each form found is closed and disposed before the next check, so one leftover form cannot make a later check pass. Opening these windows probably shows views whose record grids have no column settings. ChildViewBase.RefreshFilters calls ApplyColumnFilters whenever a grid exists, and that probably fails when GetRowStateSource returns null. I will also check for a row state source there, since a grid without column settings has no column filters to apply.

The motivation images dialog is modal, so Execute does not return while it is open. I will hook Application.Idle with a handler that looks for a visible ImportOptionsForm. The handler records that the form was shown, searches its controls recursively for a TextBox holding the folder path set on the model, and then closes the form. The handler is removed in a finally block, and the asserts run after cleanup so that a failure cannot leave a modal window open. I set MotivationImagesFolderPath after the window is open, which also checks that the dialog reads the current document value rather than a cached one.

For layouts, running WindowLayout2 from the first window should open a second MainForm2. I find that window by looking for a MainForm2 that is not the first one. Then I record the open form count, run WindowLayout1 from the second window and WindowLayout2 from the first. Both layouts already have windows, so the count must not change. This checks that an existing layout window is reused and not duplicated. Cleanup closes both windows and deletes the layout file again, because the second layout probably writes to it.

Together the tests check that every Tools command opens the right form type, that the motivation dialog shows the document's folder, and that layout switching opens exactly one window per layout.